The date pickers in the inspection-appointment selection form show dates in a fixed format. Other forms are moving to the system's short date pattern. Users should see dates in the format their regional settings use, and it should match the rest of the application.

In frmPruefTerminAuswahl, both FromDate and ToDate set jvFormat from jvdatum. That looks like a format string hard-coded somewhere outside this form, so it ignores the user's locale. The frmPruefgBp form is getting the same treatment: its FormatDatum goes away in favour of GetShortDatePattern(), for both jvFormat and the DateTimePicker CustomFormat. To stay consistent here, I call DatabaseUpdater.GetShortDatePattern() for both pickers rather than keep a separate constant. The two pickers stay linked through AnderesDatum, with Davor True on FromDate and False on ToDate, so only the display format changes.

I still need to check whether jvdatum is used anywhere else. If it isn't, it can probably go. The helper is called twice, which is harmless, but I could store the result in a local variable. A test should check that both pickers get the current culture's short date pattern, and that empty Text still works when the pattern changes, for example between dd.MM.yyyy and M/d/yyyy.